When node settings are saved, the file name and the current data directory are written into the XML as raw text. If a path contains characters such as an ampersand or angle brackets, the saved project becomes malformed and cannot be loaded again. Paths with those characters should save and load cleanly.

SaveToStream builds the settings block by hand with WriteLine and format strings. It puts filename and currentDataDirectory straight between their tags. Windows paths may legally contain "&", and a path with "&" or "<" produces a document that an XML reader rejects. The numeric fields and the activeChannels string are safe as they are. Trace numbers and delay are plain numbers. The bool-array string is probably made of characters that need no escaping, though I should check that.

I'll pass the two path strings through System.Security.SecurityElement.Escape. That fixes the two risky values without rewriting the writer around XmlWriter, which the rest of this hand-built format doesn't use. Escape turns &, <, >, " and ' into entities, so the surrounding XML stays well formed. The reader still needs a look: a standard XML parser decodes the entities by itself, but a hand-rolled string parser would not. Escape returns null for a null input, so an unset path writes an empty element, the same as before. A test should save a node whose filename and data directory contain "&" and "<", reload it, and assert that both values round-trip exactly.